In the notice tabs UI code, the RectTransform for the diamond bullet placed beside each detail entry is held in a variable named `dr2`. The name says nothing about what it refers to, which makes the layout code harder to read and maintain. It should get a clear name that identifies it as the bullet dot's transform. Behaviour must not change.

The block that builds the "Dot" GameObject casts its transform to a RectTransform and keeps it in `dr2`. It then sets the anchors to (0.5, 1), the pivot to the centre, an 11 by 11 size and a 45 degree rotation, and positions it at `textLeft - 18f`, `y - 17f` so it sits level with the first text line. Where `dr2` came from is unclear. Probably an earlier variable in the method took the obvious name, but the number suffix reads like an accident and hides what the object is. Renaming it to `dotRt` ties it to the `dot` GameObject it belongs to, and `di` still holds the Image.

This is a pure rename inside one local scope. Every use has to move together: the cast, the anchor, pivot, size and rotation assignments, and the anchoredPosition line. I should check that no other local in the method is already called `dotRt`. There is no runtime change to test. A compile, plus a quick look at the bullet position and rotation in the notice detail view, is enough.